The GigaChart code is hard to read because many locals have placeholder names like "list", "text", "text3", "num" and "dictionary", and one event handler is named after a control field rather than what it does. A reader has to trace each variable to learn what it holds. This matters because these methods carry subtle logic: de-duplicating files before clearing selections, reordering series around a first series, and building combined name-clash warnings. I want these names to say what they hold, with behaviour left exactly as it is, so the code can be reviewed and maintained safely.

In this file, two methods use a local called "list". In the selection-clearing block, which runs when ModifierKeys is not Control, "list" collects each FileType touched by the layer links, using a linear search so that each file is added only once. Afterwards ClearSelectionForFile runs once for every collected file. In AddExistingSeries, "list" is either timeSeriesTypes itself, when firstSeries is null, or a new list with firstSeries at the front and the remaining series after it in their original order. The name hides what is in each list. I will rename them "files" and "series". Both names match how the rest of GigaChart is being cleaned up, where "paths", "listName", "warning", "missingProjects" and the handler "functionTabs_SelectingTab" are being introduced.

I am only renaming. I do not replace the empty-bodied search loop with Contains, and I do not swap the list for a HashSet, even though the code invites both. Keeping the loop keeps the reference-inequality comparison and the order of files exactly as they are, and it keeps this a change that can be reviewed by eye. One detail needs care in AddExistingSeries. When firstSeries is null, "series" is an alias of timeSeriesTypes, not a copy. The rename must keep it that way and must not turn it into a copy. The new name "series" is also not already used for another local in that method.

A compiler check on this partial class is the main guard, because the renamed handler has to match its SelectingTab subscription and any leftover use of an old name will fail to build. There are no new tests to add. Existing behaviour checks should still pass, and the ones worth pinning down are: shared files are cleared once, and firstSeries comes first while the other series keep their order.